VoiceStudioPayload carries a public helper that exists only to copy the payload's runtime path into the host's VoiceModuleOptions. Only the studio session uses it, and the UI tests keep a test whose sole job is to exercise it. I want the payload type to go back to describing its own files, with the session still pointing runtime discovery at the payload's runtime first.

Right now VoiceStudioPayload.WithRuntime returns the host options with RuntimeInstallDirectory set to RuntimePath. VoiceStudioSession calls it once when it builds the model. That is a one-line record `with` expression placed on a type that otherwise only knows its own paths and whether it IsReady. I'll inline the expression at the call site in the session as `host with { RuntimeInstallDirectory = payload.RuntimePath }`. I'll move the doc comment's intent there as a short comment, so it still says that the payload's runtime is tried before the host's existing one. After that, the payload no longer needs to know how options are shaped.

With the helper gone, the storage test that builds a fake runtime tree and calls payload.WithRuntime no longer compiles. Its AlneVan.RVC import was there just for RvcRuntimeInstaller and VoiceModuleOptions, so both the test and the using go. What it really checked was that FindPreparedPython finds the .venv python under the payload's runtime path. IsReady still calls FindPreparedPython(RuntimePath), so I should check whether a test on IsReady already covers that before I drop this one.